The project does not build today. Several source files each declare `ProjectManageOper` as an ordinary class in `PelraRel`, so they collide. Many files also carry `using` directives for MapGIS, Peldavia and workflow namespaces that the code no longer needs or can no longer resolve. The goal is a clean compile with each file importing only what it really uses.

In this file `ProjectManageOper` is declared as a plain class. At least one other file declares it as a plain class too, and another already uses `partial`. The compiler sees duplicate type definitions, and marking every declaration `partial` is the fix the split-across-files layout already points to. Merging all the methods into one file would also work, but it would mean a far larger move for no gain. Once the pieces are one class, members the files share can collide, such as the `EscapeSql` helper and the static fields. In other files I am dropping `EscapeSql` and `allNeedSyncDic`. I should still check that the escape helper is defined only once.

The imports here point at MapGIS case-manage, BLL and CallWebService namespaces, which are probably stale. I am replacing them with `CityServer.Lawer`, on the assumption that it now provides helpers like `DBTool` and `DatabaseHelper`. That matches the unqualified `DBTool` call elsewhere. I still need to confirm that every type this file uses resolves after the change. The real test is a full build with no ambiguous or missing references.